The lookup-table IDs are being renamed to consistent PascalCase member names. The guest-badge remoting code still uses the old visiting-badges name. It should switch to the new guest-badge name so the project builds and keeps reading and writing the same badge records.

This class reads guest badges by calling lut.GetItems with LUTTableID.VISITING_BADGES. It sorts that view by itemName. When saving a badge, it builds a LookupTableModel whose LutTableID is cast from the same enum member. The LUTTableID members are being renamed across the remoting layer: CARD_CAPTURE_PROFILES becomes CardCaptureProfile, USER becomes UserPref, RoutingRule becomes RoutingRules, and so on. Once that happens, VISITING_BADGES no longer exists and this file stops compiling. Its replacement is LUTTableID.GuestBadge.

The fix only swaps the identifier in both places. The read and the write must use the same member, or saved badges would land in a different table than the one being listed. I'm not adding a local constant or alias. The other callers switch directly to the new names, and keeping the old one around would defeat the cleanup. GuestBadge probably keeps VISITING_BADGES's numeric value, since the cast to int goes straight into tblLUT rows, but I still need to check that in the enum. A test should write a badge and then read it back through the list call, to confirm the table ID matches.